Two menu bugs need fixing. In the shop, after items are bought and the list is rebuilt, refreshing the buttons also touches entries that rebuilds have already destroyed, not just the items currently listed. With Facebook, logging out leaves the old profile picture cached, so after the menu reloads the next login briefly shows the previous user's avatar instead of the default one. Both should behave cleanly.

ShopBosalt walks ShopContent's children to destroy the old ShopItems, but it leaves `itemler` as it is. Each rebuild then appends to a list that still holds references to destroyed items, so ButonlariGuncelle runs over stale entries as well as live ones. The simplest fix is to clear `itemler` at the start of ShopBosalt. Filtering out dead objects inside ButonlariGuncelle would also work, but the list would still grow on every rebuild. The logout path in FacebookManager resets the name, `avatarTexture` and `FacebookIsim`, yet it keeps `GameState.avatarSprite`. That is probably what the avatar image reads on the next login. So logout should also set the sprite to null. While I'm there, fbIsimGetirCallback casts `ResultDictionary["name"]` without any check, so a failed request with no name should return early and leave everything unchanged.

In MenuTests I'll clear the logs and click ButonlariGuncelle. The number of "b: " log lines should then equal the count of ShopItem objects. For Facebook, I'll set a fake avatarSprite before logging out, the way a finished download would, and then reload kutuac and mainmenu. After logging in again, the avatar sprite should be "avatar default".